Several places in the game code index hardware slots and pick chip types using bare numbers such as 5 and 6. That makes it hard to see which deck component or value range is meant. They should read by meaning, and behaviour must stay exactly the same.

In this file, a C-source file's Contents is drawn with GameGlobals.Random(6), where 6 is the number of chip kinds. The load-time calculation shifts 1 by Hardware[5], which is the high-bandwidth bus level. It then divides Size by that DataBand, rounding up. Neither literal says what it stands for. If the chip count or hardware layout ever changes, the literal in this file would silently go stale. The same cleanup is happening across the project: alert levels, node subtypes, file types, sound ids and the bio and trace monitor slots are all getting names. So I am replacing these with ClassCharacter.NUM_CHIPS and ClassCharacter.HW_HIGH_BW_BUS, and not adding file-local constants that could drift from the character class.

The values must not move. NUM_CHIPS has to be 6 and HW_HIGH_BW_BUS has to be 5. Both definitions on ClassCharacter still need checking. The rounding comment next to the shift still says Hardware[5], so I should update it to the new name. A test should pin down that LoadTime for Size 20 at bus level 3 stays 3. It should also check that C-source contents stay in the range 0 to 5.